Callers of ActivitySafetyMessageCollection depend on the concrete class, which makes them hard to mock or substitute in tests. The class should expose an interface, chained to its base collection's interface, that callers can program against. Unused using directives in the file should also go.

Right now ActivitySafetyMessageCollection is only reachable as a concrete type. Across the WorkManagement components I'm introducing a parallel interface hierarchy. Each base class gets an I...Base interface extending Welririx.Core.Business.IComponentCollection or IComponent. Each derived class gets an interface extending its base's interface. For this file that means an empty IActivitySafetyMessageCollection deriving from IActivitySafetyMessageCollectionBase. I'm declaring it inside the ActivitySafetyMessageCollection region, just above the class. I'm leaving it empty for now. Listing "the members callers use" is follow-up work that needs a survey of call sites. An empty interface still gives callers a type to depend on.

Whether the class actually declares that it implements the interface still needs checking. If it doesn't, callers can't assign to it yet. While I'm here I'm dropping the usings for Data.Search, CMM, Data.Logging and Logging. They look unused, but a compile will confirm it. The test that matters is that the project still builds.